The DescribeStep methods for the Amazon SimpleDB and EC2 activities copy binder properties into local variables that are used only once, in the next format call. This makes the methods longer and noisier than needed. Tidy them without changing the step descriptions they produce.

In GetDomainMetadata's DescribeStep, I cast args.Binder to GetDomainMetadataBinder and copy DomainName and Dataset into the locals domain and dataset. Their only use is the AppendFormat call with ActivitySDSimpleDBGetDomainMetaData. The same pattern repeats in the sibling activities: GetAttributes, DeleteDomain, CreateDomain, ListDomains, PutAttributes, DeleteAttributes, Query, and the EC2 ListAddresses and AllocateAddress. I plan to pass binder.DomainName and binder.Dataset straight into AppendFormat, keeping the argument order so the format placeholders still line up.

I only inline locals that are read once. Where a value is read again later, I keep the local. That covers nextToken and nextTokenVar in ListDomains and Query, which drive the token clause, and attributeName and attributeValue in the put and delete activities, where attributeName feeds the IsNullOrEmpty check. The session-mode branch stays as it is. Behaviour must not change, so a test should check that each DescribeStep produces the same text as before for one sample binder, with the argument order preserved, notably ItemName before DomainName in GetAttributes.